Level scenes built for tests have only the floor, players, camera and HUD. There is no way to put enemies, hazards or pickups into a level, so tests cannot cover a walker knocking out a player or a thrown boomerang knocking out an enemy. Held weapons also lack the tag the game's scripts probably expect of them.

The Act level builder creates the players, the main camera with its PlayerCamera, the GUI camera and the HUD, and then stops. A test has no hook to add its own objects. If a test created enemies after Fresh.Start, their Awakes might run before the scene they look up exists, or in the wrong order. So I am putting an optional callback, extraObjects, at the very end of that builder, after Hud, and calling it only when it is non-null. Plain levels stay as they are. Tests set the callback and clear it in a finally block. I am using a static callback rather than a new builder parameter because it leaves the call sites of every existing scene unchanged.

The Weapon helper builds held weapons with a MeshRenderer, a sphere collider and an AudioSource, but it never sets a tag. Enemy contact or hit code probably tells weapons apart by the "Projectile" tag, so Weapon sets that tag. I still need to check that "Projectile" is a registered tag. Tests should pin down two things. An enemy walking into player 1 knocks it out while player 2 stays up. A thrown boomerang removes an enemy and comes back, which restores numOfBoomerangs to 1. Engine.errors should stay empty in both.